Two test classes in the AssemblyCSharp test suite each carry their own private copies of the same three small helpers. One finds the live objects with a given name, one makes a transform at a position, and one adds a component to a GameObject that has been deactivated. The copies are identical, so any fix or tweak has to be made twice, and they can drift apart. I want one shared definition that every test class can use, next to the existing shared test utilities. The tests should keep behaving exactly as they do now.

Right now this test class defines three private static helpers at the top. `Live(name)` filters `PlayerLoop.LiveObjects()` for GameObjects whose name matches. `At(name, x, y, z)` creates a new GameObject and sets its transform position. `Inactive<T>(name)` creates a GameObject, calls `SetActive(false)`, and returns the component it adds. The other test class I'm touching, the one with swing bones, exceed, and scroll area tests, has byte-for-byte the same three helpers. The shared `Game` class already provides `Add<T>`, which creates a GameObject and adds a component, and `Frames`, which both files use. So the class that tests reach for to build objects already exists.

The problem is plain duplication. Nothing is broken yet. But if `Inactive` ever needs to change, say to set a parent or a layer, someone has to remember to edit both copies. The order matters too: the GameObject is deactivated before `AddComponent`, so Awake/OnEnable stay deferred until the test activates it. That is exactly the kind of subtle detail that quietly diverges between copies.

I'll move all three into `Game` as public statics next to `Add<T>`, keeping the bodies unchanged. That includes the deactivate-then-add order in `Inactive` and the exact name match in `Live`. In `Game` I'll write `System.Array.FindAll` fully qualified, so it doesn't rely on a `using System` there. Then I'll delete the private copies from both test classes and prefix each call with `Game.`. I considered a shared base class for the tests instead. But every call site already uses `Game.Add` and `Game.Frames` as static calls, so putting the helpers on `Game` matches that style and needs no inheritance change.

Call sites in this file to update:
- `Player`, which assigns `ChaDirector.main` via `Inactive`
- the snow weather test, using `Live` twice
- the wind test, using `At`, `Inactive`, and `Live`
- the camera shake rig
- the shake field's `CameraControl.main`
- the audio launch test's `Live("sfx")`
- the effect/voice sound sources
- the path node and waypoint setup
- the monster hull's director and animation
- the prop damage test's weapon and splinters lookup

In the other class, `Animated` and several tests use `Inactive` and `At` the same way. Other helpers such as `Linear`, `Near`, `Clip`, `Body`, and `Trigger` stay local, because they are not duplicated in the same way.

I need to watch for name clashes. If either class had a differently shaped local `At` or `Live`, removing the copy would silently change behaviour. Here the bodies are identical, so there is no risk. Once the private copies are gone, the qualified `Game.` calls are unambiguous. I should also check whether `using System` in these test files is still needed for other things, such as `Action.ReactionInfo` or `Array` elsewhere. It probably is, so I'll leave the usings alone.

No new test is required, because this is a behaviour-preserving refactor. The existing tests are the check. The snow test asserts a single live `objEnvWea_Snow(Clone)` and then none after clearing. The wind test counts `gust(Clone)` instances. The exceed and swing tests depend on components staying inactive until explicitly enabled. If all of these still pass, the shared helpers reproduce the originals, including the deferred activation and the exact name filtering.